The input-lock calls scattered across the UI and action scripts pass bare integers such as 0 and 4 to InputManager. Nobody reading TextUI or the note and input actions can tell which lock level a number means. Callers should refer to lock levels by meaningful names so the code reads clearly and mismatched levels are easier to spot.

TextUI pushes lock level 4 when it opens a dialog. It checks IsLeftButtonPressed(4) to dismiss the dialog and calls RemoveMouseButtonEvents(4) when renderers are disabled. The dialog path depends on all of these using the same level, and the only thing tying them together is that each literal happens to be 4. InputAction locks at 0 and NoteController checks level 0, which appears to be the all-input lock. I'm replacing the literals with named constants on InputManager: LOCK_DIALOG for 4 and LOCK_TOTAL for 0. Keeping them in InputManager puts them next to Lock, Push and the button queries, so every caller shares one definition. A local constant per class would let the dialog's push and its pop drift apart again.

Each constant must keep its current value, 4 and 0. Otherwise Push and the matching RemoveMouseButtonEvents receive different levels than today and behaviour changes. The InputManager side still needs a look, to declare the constants and to confirm there are no other literal lock levels left in the project. A test should pin down that LOCK_DIALOG and LOCK_TOTAL equal 4 and 0. It should also check that opening and dismissing a dialog still blocks lower-priority input and then releases it.